Several names in the main form are misspelled or misleading, which makes the code harder to read and search. The splash window type is spelled "splashSceen". The layout variable for parameter value controls is "vlaueLoc". The handler for the Excel export radio button is called as if it handled a "CsvExcel" option, even though it only reacts to the Excel button. Related spelling slips exist elsewhere in the solution too. I want these names corrected so they match what they describe, with no change in how the program behaves.

Right now the form keeps a field `sp` of type `splashSceen`, created when the form is. The type name is a misspelling of "screen", so anyone searching for the splash window by its obvious name will not find it. Inside the parameter panel builder, each value control (text box, bit combo, date picker, masked text box, uniqueidentifier text box) is placed at x = 340 through a local called `vlaueLoc`, and that typo repeats in every branch of the data type chain. The checked-changed handler for the Excel export option is named `radExportFormatCsvExcel_CheckedChanged`, but its body tests `radExportFormatExcel.Checked`. The name suggests a combined CSV/Excel option that the handler does not really deal with.

None of this is a runtime bug. The cost is in reading and maintenance. Misspelled identifiers defeat search, and a handler named after a different control invites someone to wire it to the wrong button or to look for a CSV branch that isn't there. Since I am correcting names in this form, I am also fixing similar slips in other projects: the `actiovationId` parameter on the error log repository and its interface, `returnStirngVerdi` in the ini reader, and `searshTextSplit` in the search query builder. They are the same kind of fix, and it is sensible to do them together.

For the splash window I rename the class and its constructor to `splashScreen`, and I rename its source file to match. I am not adding an alias or keeping the old name, because nothing outside the solution should depend on it. That still needs checking: any other file that creates or refers to `splashSceen` has to be updated, or the build breaks. The compiler will flag those places. For the local I just rename `vlaueLoc` to `valueLoc` in every branch. The value 340 and the positioning logic stay as they are.

The handler rename is the one with a hidden dependency. WinForms wires event handlers in the designer code by method name, so the `CheckedChanged` subscription for `radExportFormatExcel` must point to `radExportFormatExcel_CheckedChanged`. If that line is missed, the build fails outright. That is better than silent breakage, but I should still check the designer file rather than rely on that. I also need to confirm the old name wasn't used for a second control, for example a CSV radio button sharing the same handler. If it was, that control needs rewiring too, and the new name would be less accurate.

The repository parameter rename changes a named parameter on a public interface and its implementation. Positional callers are not affected, but any caller passing it by name, `actiovationId:`, would have to change. A search across the solution settles that. I am leaving the SQL text, the parameter markers, and string literals such as the search precision values alone, because renaming those would change behavior and not only names.

For verification, the main thing is that the solution compiles cleanly with no leftover references to the old names. After that, a quick manual check should show that the splash window still appears, and that selecting the Excel export option still runs the same show/hide logic as before. That confirms the designer wiring survived. Parameter controls should still line up at the same horizontal position. A test of the search query builder, if one exists, should produce identical query strings for "Any words" and "All words" input.